Several test classes each carry their own copy of the same setup. The copy points Application.dataPath at a fresh temp folder, writes descriptor or prefab files under its Resources subfolder, then restores the old path and deletes the folder on dispose. The dialogs test has this copy, and so do the views, startup, graphics and HUD tests. These copies can drift apart, and every new test that needs resource files has to write the same code again. I want one shared way for a test to get a private Resources folder that cleans itself up.

Today the dialogs test class stores mOldDataPath and mDataPath, a "dialogtest-" GUID folder under the temp path. The constructor sets Application.dataPath to that folder. Dispose puts the old path back and deletes the folder if it exists. The Prefab helper builds the full path under "Resources", creates the directory and writes the script names one per line. The views, startup, graphics and HUD tests do the same with their own prefixes. Most of them also have a Write helper that replaces single quotes with double quotes. The views test also deletes one resource file directly by building the path itself.

I'll move all of this into a small disposable class, TestResources. Its constructor saves the old data path and points Application.dataPath at a new temp folder. FilePath returns a full path under Resources after creating its directory. Write does the quote-replacing JSON write. Dispose restores the path and deletes the folder. I expose FilePath as well as Write because the dialogs Prefab writes plain lines, not JSON, and the views test needs a path to delete a file. A static helper wouldn't work, because the old path has to be saved per instance.

Ordering matters. As a field initializer, the data path switch now happens before the constructor body runs. Before, the dialogs class switched late in its constructor and the startup test switched before Context.Init. I should check that nothing in the dialogs constructor reads the data path before the swap, though moving it earlier is probably harmless. The HUD test creates its folder lazily in Views, so its Dispose has to allow for the instance being null. The tests should still pass unchanged, with the temp folder gone and Application.dataPath restored after each one.